Several test classes each repeat the same setup: a fresh temporary "sytanor-" folder created in the constructor and deleted in Dispose. Some of them also reach SytaNorMain through the same reflection call on Starter's private "inner" field. This duplication should be shared so each test states only what is its own, and so future tests stay consistent.

Today PhraseTests, ConversationTests, EBookingTests, DatabaseTests and StarterTests each implement IDisposable on their own. Each builds a folder path under Path.GetTempPath() with a "sytanor-" plus GUID name, creates it in the constructor and deletes it recursively in Dispose. PhraseTests and ConversationTests also pull SytaNorMain out of a Starter by reflecting on the non-public instance field "inner". I want one abstract base, TempFolder, that owns the protected folder field, creates it on construction and deletes it in a virtual Dispose. It also gets a helper, Inner(starter), that hides the reflection, so the test classes drop the System.IO or System.Reflection usings they no longer need.

I prefer a base class over a shared fixture because the folder must be unique per test instance, just as it is now. DatabaseTests is the edge case. It opens SQLite in the folder and has to close the connection before the folder goes, so its Dispose becomes an override that closes sql and then calls base.Dispose(). Field initializers and base constructors run before derived constructor bodies, so the folder already exists when DatabaseTests opens the database. The existing tests should still pass unchanged.